The device production-data code uses a garbled, misspelled name for its core type, and that same name runs through its methods and locals. The same kind of unreadable fragment also appears in product and connector identifiers used by the Syrotec managers and the cloud client. It makes the production-data readout and upload paths hard to read, search and review. I want every one of these identifiers to read plainly as what it is, "device production data" and "portable/BLE product", across the API, the manager interfaces, the shared manager and the cloud upload calls. Runtime behaviour must not change.

The production-data readout today is built around a type whose name, DevicsolleDexionData, does not match what it holds: one ProductionData string read from the device. The same fragment shows up in GetDevicsolleDexionDataAsync, GetDevicsolleDexionDataChunkAsync, the local accumulator in GetProductionDataByChunksAsync, and the comment about returning null. I can't tell why the names look like this. What matters is that nobody can guess them when searching, and readers keep stopping to work out what they mean. The logic itself is fine. GetProductionDataAsync tries the single-shot request first and uses the chunked transfer only when that request does not succeed. It returns null instead of an empty object when the result string is empty.

The chunk loop stays exactly as it is. Each chunk gets a freshly built pipeline, and the comment says that gives each chunk its own 4 retries. The lambda captures currentChunk, so every retry asks for the same chunk. A null chunk, or a status other than CmdOk, logs an error, clears the accumulated string and breaks. The loop keeps going while ChunkNumber is less than NumberOfChunks - 1. I am only renaming the accumulator to deviceProductionData and the helpers to GetDeviceProductionDataAsync and GetDeviceProductionDataChunkAsync. Their signatures, request types and ordering stay the same.

I could keep the old type and add an alias, or derive a well-named class from it. Either choice would keep the odd name alive in the codebase and give two spellings for one concept. A straight rename of the type and every member that carries the fragment is cleaner. The compiler will point to every site I miss, because the type appears in public signatures.

That reaches well beyond this file. The DeviceInfo manager interface declares GetProductionDataAsync with the type, and so do the shared Syrotec auth-info manager and both the audio-product and case authenticity managers. The cloud interface and client expose UploadDevicsolleDexionDataAsync and the batch UploadSyrotecDevicsolleDexionDataAsync, along with its parameter name. The same unreadable fragment also appears in product and connector identifiers. PortablsolleDex becomes PortableProduct, RalvinexCaseBlsolleDex becomes RalvinexCaseBleProduct, and the case type becomes SyrotecCaseBleProduct. IPortablsolleDexConnector, ILocalFilsolleDex…SoftwareUpdateManager and PortablsolleDexFirmwareUpdateInformation follow the same pattern. I'll rename these in the same pass so the vocabulary stays consistent, and I'll check DI registrations and any other files that reference them.

The wire format should not move. The upload Base64-encodes the ProductionData property, and the batch call joins the ProductionData strings into a JSON array by hand. The property name is unchanged, so the payloads stay the same. I still need to check whether anything serializes these types by type name or finds them by reflection, such as a logging template, a persisted cache or a JSON contract. A type-name change would then show up outside the compiler's reach. The interface declares a non-nullable Task return while the API returns a nullable one. The rename leaves that as it is, and I won't fold an unrelated nullability change into it.

Tests should show that behaviour is identical. A successful single-shot readout returns an object holding that string. A failed single-shot readout falls back to chunks and concatenates them in order. A null chunk or a non-CmdOk status yields null overall. For the cloud side, the single upload should send the Base64-encoded text. The batch upload should produce "[]" for an empty list and the bracketed, comma-joined form otherwise. Beyond those tests, a clean build of every project that references the renamed types is the main check.